The PSF JSON round-trip test only uses fixup entries that carry a "config" object. PSF also accepts a fixup with just a "dll" and no config, such as a TraceFixup. Nothing checks that such an entry is read and written back without loss or failure. The test should cover this valid shape.

The test's Config constant sets up two applications and two processes. The EnvVarFixup comes first so that later entries must survive it. Every fixup in the last process (MFRFixup.dll, DynamicLibraryFixup.dll and the ones before them) has a "config" object. So the round-trip never meets a fixup made of only "dll". That shape is legal in PSF, and the parser or writer could still get it wrong. It might throw on a missing config, drop the entry, or write back an empty or null "config" where none existed. I'll add a TraceFixup.dll entry with no config as the last fixup of that process. I'll also add a comment saying that PSF allows this.

Putting it last is on purpose. The DynamicLibraryFixup entry now needs a trailing comma, and a bare entry at the end checks that the array still closes cleanly. I'm not writing a separate test, because the existing comparisons should already catch a lost or changed entry. I still need to check that those assertions compare the fixup list exactly. They should fail if the entry disappears or if the output gains a "config" key it never had.